Distances, speeds and areas are written by the map engine without proper unit labels. The labels need to match the selected measurement system (metric, US, nautical with metres, nautical with feet) and come from the application's localized resources, so users see correct, translated units wherever measurements appear.

In the constructor, after storing the owner, the code goes straight on to create the profile and set up maps. Nothing tells MeasureSystem which strings to use for unit names, so the engine has no localized labels to attach when it formats a distance, speed or area. I want to fill MeasureSystem.ArrMeasureUnit with one MeasureUnit per measurement system. Each entry takes the short distance unit, the long distance unit, the speed unit, and the small and large area units, all taken from Resources so they follow the UI language. I am not hard-coding strings in the engine, because the resource file already carries the translations.

The order of the array has to match MeasureEnum exactly: metric, US, nautical with metres, nautical with feet. A mismatch would quietly show the wrong labels. The two nautical entries use metres and feet for short distances but both use nautical miles and knots. I assign the array before MyProfile is created, in case loading the profile already formats something. A test should check each enum value against its labels and confirm the array length equals the number of enum members.